The recipe control service no longer builds against the current recipe enums. Its default property table still uses the old member names for the export/import data location and the recipe data direction. A reference to `PropertyCollection` is also ambiguous. The file should compile again and keep sensible defaults, so that newly created recipe controls start with a valid storage location and data direction.

The service seeds a new recipe control from a dictionary of defaults. Two of those entries no longer resolve. `ExportImportDataLocation` uses `RecipeEnums.RecipeExportImportDataLocation.PendriveDrive`, and `RecipeDataDirection` uses `RecipeEnums.RecipeDataDirectionType.Download`. The enums have moved to other names across the recipe code: `DataLocation` now uses `Internal`, `USBStorage` and `SDCard`, `ImportGroupChoice` uses `ReplaceExisting`, `CreateNewGroups` and `CreateNewGroup`, and `VariableTypes` uses `BOOL`. For the location, the pen drive maps directly to `USBStorage`. For the direction, `Recipe_Ingredient` looks like the intended default, but I still need to check that it means the same layout the old `Download` default produced. I am changing only the names here. The defaults themselves should not change.

In the same pass I am removing the `Communication` and `ScreenDesign.Bindings` usings, because nothing in this file needs them. I am also adding a using alias that pins `PropertyCollection` to the ScreenDesign properties type. The bare name is probably ambiguous with another imported namespace. An alias fixes that for the whole file and avoids qualifying every use. Other recipe files and tests need the same renames. A test should build a default recipe control and assert that these two properties hold `USBStorage` and `Recipe_Ingredient`, so a later enum change fails loudly.